The test window helper can answer message boxes and fill in file dialogs, but it has no way to work inside any other modal window the application opens, such as the search form. Tests for search, marked-only and random settings need to type into those windows, click their controls and close them. They also need to reach nested controls of a window without writing the tree walk again.

Today Answer loops over the windows that open while the action runs. A message box has its text read through the msgbox_text field and gets the DialogResult it is given. Any other window is treated as a file dialog, so the string answer is passed to Confirm. Confirm gathers every control through a private recursive Collect that fills a list passed in. It finds the plain drop-down ComboBox used as the name box, sets its text, and clicks the Open or Save button. When the search form shows up, it gets pushed down that file-dialog path, and the test cannot drive it in any other way. I will add a third kind of answer: if the answer is an Action<Form>, I run it against the open window with BeginInvoke. That way it executes on the window's message loop after the window is shown, and it can close the window itself, for example by pressing Enter in the keyword box. The answers are still taken in order, so a test can mix message boxes, file names and form callbacks.

Tests will want to find nested controls too, so I am turning Collect into a public static Controls(parent) that builds and returns its own list, and Confirm will call it. The header comment needs to describe the new kind of answer. The new search tests pin the behaviour down: a callback that types a keyword, reads the grid, toggles cb_Body and confirms must leave the chosen record shown on the main form.